A purchase that fails because the store is not ready can be retried, and the retry sets the store up again. After that, a successful purchase is handled more than once: the player can get the item's rewards twice and their spend can be counted twice. A purchase made after earlier failed attempts should unlock its item exactly once.

Today `Initialize` subscribes `OnProductPurchaseSuccess`, `OnProductPurchaseFailed` and `OnPurchaseVerificationComplete` to the `DravaRioSDK` events on every call. `AttemptPurchase` calls `Initialize` again when the store is not yet initialised, so every retry adds another copy of each handler. One successful purchase then runs the success path once per stacked subscription. I could guard the whole method with a flag. But that would also skip the rest of the re-initialisation, which the retry depends on. Since these three are method-group handlers, I instead remove each one right before adding it. Removing a handler that is not subscribed does nothing, so the first call behaves as before and later calls leave exactly one copy. The two anonymous delegates set up just above, for `OnPurchasingInitialized` and the failure callback, cannot be removed this way, so they still stack. I update the comment to say plainly which handlers are protected and which still stack.

I also declare the receipt shapes at the end of the file: `Receipt` with store, transaction ID and payload, the Android payload wrapper holding `json`, and the inner Android JSON fields. The receipt-handling code probably deserializes into these types. I should check where they are used. A test should boot the game, let a first attempt fail on connection, then a decline, then a failed verification, then a paid and verified purchase. It should assert that the item comes back once and that total IAP spend is 499, not a multiple.